The helper that turns the registry "Release" value into a readable .NET Framework version string is called just `x`. Nobody reading the form code or the tests can tell what it does. It should have a descriptive name, and its behavior should not change.

Right now `Form1.x(int releaseKey)` compares the release key against descending thresholds. It returns "4.8 или выше" at 528040 or above and "4.7.2" at `Net472Release` or above, continuing down the list. The only caller in the form is the registry check, which builds the `netframework` label text from it. The test `X_NamesEachReleaseFromItsThreshold` calls it directly, which works because it is `internal static`. The code is correct. The name is the problem, because at the call site nothing tells you that `x` maps a release number to a version name.

I'll rename it to `GetFrameworkVersion` and leave the body, signature and visibility as they are, so the tests still reach it. The call and the definition in the form need updating. In the tests, both `Form1.x` calls and the test method name change too. The existing test already checks every threshold and the value just below each one, down to "No 4.5 or later version detected", so it needs no new assertions. It should still pass exactly as before. It would be worth a quick search for any other callers of `x` in the project.